In SqlFieldMapper3, Remap honours the caller's transform function only for the administrator column. The customer-service, knowledge-base and sales columns are resolved as if no transform were given. Callers that rename or alias fields through Remap therefore get inconsistent SQL field references. All bound columns should be resolved with the same transform.

Today Remap resolves the administrator column through builder.ResolveFieldReference with the supplied transform. It then resolves CustomerServiceColumn, KnowledgeBaseColumn and SalesColumn with a hard-coded null, and the summary comment says exactly that. So whenever a caller passes a transform, only one of the four columns is adjusted. The other three keep the untransformed reference, which probably produces mismatched column names when the source is aliased. Nothing in the method gives a reason to treat those three columns differently, so the simplest consistent fix is to pass transform to all four calls and update the summary.

The null checks on each column stay as they are, so unbound columns are still skipped. When transform is itself null (the default), behaviour for the three columns does not change. I should still check that no caller relied on the old asymmetry. A test should call Remap with a recognisable transform and all four columns set, and confirm that each resolved reference reflects it. It should also confirm that a null transform gives the same result as before.